The AI behaviour pooling code spells its pool of idle behaviours as "pasive" in the private static dictionary that holds them. It is a small thing, but it makes the code harder to search and read, and it sits next to a correctly spelled `_activeBehaviours`, so the pair looks inconsistent. We are cleaning up misspelled identifiers across the packages (comparer, extensions, publisher variables) and want this class brought in line. Nothing about how behaviours are pooled, handed out or recycled should change. This is purely a readability fix so the names say what they mean.

Right now the class keeps two static dictionaries keyed by `BehaviourType`: `_pasiveBehaviours` for pooled instances waiting to be reused, and `_activeBehaviours` for ones handed out. `OnEnable` creates both on first run and fills the passive list with `_initialPoolObjectCount` instances from `GetInstance()`. Later enables only add empty lists for a new type. Retrieval uses `TryGetValue` on the passive dictionary. `OnBehaviourRecycled` unsubscribes from `Recycled`, takes the behaviour out of the active list and puts it back in the passive one. The only problem is the misspelling "pasive". It reads as a typo beside `_activeBehaviours` and makes searches for "passive" miss it.

I'll rename the field to `_passiveBehaviours` at every use: the declaration, the allocation and key checks in both branches of `OnEnable`, the prefill loop, the `TryGetValue` lookup, and the add in `OnBehaviourRecycled`. The field is private and static, so no caller outside the class can bind to it by name. It is also static, so Unity doesn't serialize it and no asset data depends on the old name. I'm not adding an alias or keeping the old name. That would only preserve the inconsistency. It's still worth a quick project-wide search for the string "pasive" in case anything reaches it by reflection or mentions it in a comment. The same pass fixes names in the other files: the comparer parameter, the alignment parameter, and the publisher manipulator field and constructor parameters. Those are parameter and private names, so callers using positional arguments are unaffected. Named-argument call sites would probably need a look.

Behaviour must stay exactly the same, so what matters is that the code compiles and pooling round-trips. A test should enable the asset, check that the passive pool for its type starts with `_initialPoolObjectCount` entries, request a behaviour and see it move to active, then recycle it and confirm it returns to the passive list.